When the control recalculates its size for a row that has no label yet, it throws instead of sizing itself. Resizing should work whether or not that row has been populated, so layout updates don't crash partly filled query views.

The resize path clamps `line` to `_maxLineNr` and then reads `_labels[line].Top` unconditionally. `_labels` is keyed by row number, so any row with no label yet gives a missing-key exception. That probably happens while rows are still being filled in, or when the highest row number has nothing placed on it. The clamp only bounds the value. It does not guarantee an entry exists.

I could make sure a label always exists for every row, but that changes what `CreateLabel` produces. I would rather use `TryGetValue` and keep the current height when a label is there. When it is absent, I work out where the row would sit, using the same position `CreateLabel` uses: an offset of 0 for `QueryType.EmbeddedQuery` and 1 otherwise, times `_lineHeight` relative to `_startLine`, plus one `_lineHeight`. I clamp the result at 0 so that rows before `_startLine` don't produce a negative size. That formula has to stay in step with `CreateLabel`, so I still need to check it there. A test should resize for a row with no label in both query types and expect no exception, the computed height, and an unchanged height for rows that already have a label.